Two timer problems need fixing. First, with silent mode on, finishing a workout still plays the completion sound. A silent run should end with no sound at all, and the final notification should still vibrate. Second, if the user pauses and resumes faster than one clock tick, the timer stops keeping real time. It should keep counting at the normal one-second pace after such a quick pause and resume. Both behaviours need regression tests.

For silent mode, the end-of-run path probably plays the completion sound without checking `SilentMode`, or it reads the setting once when the workout loads. My test turns silent mode on after `StartOn` but before tapping start, so the fix has to read the setting when the run ends. The test uses a single short no-rest exercise with `AutoMoveNextSet` in a circuit. It runs until `IsWorkoutRunEnd`, checks that no "[sound]" appears in the printed output, and checks that a "[vibrate]" follows the last "[notification]". Silencing must drop only the sound. The vibration stays.

For the pace problem, my guess at the cause is this: `Stop(true)` only flags the loop while the loop is waiting for its next tick. `Start()` then starts a second loop before the first one notices. Because the flag is already set to running again, the old loop carries on as well, and both advance `TotalProgressSec`. A plain running flag therefore can't tell the two loops apart. Each start probably needs its own cancellation or generation marker, so a loop that wakes up and finds it belongs to an older start exits. I still need to check how the background service schedules its loop. The test starts the clock, calls `Stop(true)` and `Start()` back to back, waits three seconds, and then compares the gain in `TotalProgressSec` with stopwatch time. It allows 1.5 seconds below and 1 second above. That range tolerates tick rounding but rejects a doubled rate.